The JobsRemoteTests test class is hard to follow. The embedded CaPem certificate constant has no explanation of what it stands for or that no private key exists for it. The class also carries an unused output helper. Readers should see at a glance what the fixture is, and dead code should go.

In JobsRemoteTests, the CaPem constant is a long PEM block placed directly after the Unreachable address, and nothing next to it says what it represents. A reader could reasonably think it is a real server CA, or that a matching private key sits somewhere in the repository. I want a short doc comment on it. The comment should say it is a self-signed RSA test certificate standing in for the server CA, and that its key was not kept. That tells people it is only good for pinning and fingerprint checks, such as whatever CaSha256 computes, and not for signing anything.

The class also has an Out property that joins _out with newlines. It appears to have no callers any more, probably because the tests read Log or the state file instead. I still need to search the file before deleting it. _out itself stays, since the console or agent setup probably still writes into it. Test behaviour is unchanged, so the existing tests just need to compile and pass.